When reading a speed control that has a custom voltage cutoff, the setup screen often will not show the custom value. It usually falls back to a preset position, even though the label says "Custom". On R2TM and RPTM units, a custom cutoff above the box's 15.45 V limit makes the whole read fail with an error. On RX8 Gen2, an out-of-range value falls back to a minimum that does not belong to that model. After a read that ticks the one-cell LiPo box, unticking it no longer shows the voltage caution. Reads should show the stored custom cutoff, never fail on an oversized value, and keep the LiPo warning working.

Each device branch in the cutoff conversion handles the "custom" case the same way. It sets the position to 4, labels the dash "Voltage Cutoff: Custom", and then range-checks a byte to decide whether custom mode is kept or the position drops back to 1. The byte it checks is wrong. The first branch and the R2TM/RPTM branch test temp_vals[v_cutoff] on both bounds. Inside the custom case that byte is the mode code, 254, not the custom voltage. The RX8 branches test temp_vals[v_cutoff] against VC_MAXIMUM and temp_vals[2] against their own minimums. Which field index 2 holds is unclear, and it is probably unrelated to the cutoff. As a result, custom mode is probably almost always rejected, while the label still claims Custom. The later voltage calculation already reads temp_vals[custom_v_cutoff]. So the fix is to make every range test use temp_vals[custom_v_cutoff] on both bounds, keeping each branch's own minimum constant (VC_MINIMUM, VC_MINIMUM_RX8, VC_MINIMUM_RX8G2).

The R2TM/RPTM branch has a second problem. It sets numericUpDown1.Maximum to 15.45 before any value is assigned. It then computes calc from the custom byte at 0.061 V per step and checks it against VC_VOLT_MAX. A value between 15.45 and VC_VOLT_MAX passes that check, and the assignment throws, so the read aborts. I could clamp to 15.45, but every other branch falls back to the minimum when out of range. The cleanest fix is to compare calc against (double)numericUpDown1.Maximum, so the bound always matches whatever the box actually allows. An oversized custom cutoff then reads as VC_VOLT_MIN instead of failing. The comment near the Maximum assignment should say that, not describe a throw.

The RX8 Gen2 fallback checks calc2 against VC_VOLT_MIN_RX8G2 and VC_VOLT_MAX_RX8, but falls back to VC_VOLT_MIN. Its minimum is only raised to 4.0 when custom mode is accepted. So VC_VOLT_MIN is the wrong constant for this model and may sit outside the box's range. The fallback should use VC_VOLT_MIN_RX8G2, matching the lower bound it just tested.

Separately, when the read finds one-cell mode, the code sets suppressLipoCheckboxEvent to true before checking checkBox1SLipo, so the programmatic change raises no caution. It never clears the flag, so later user clicks are suppressed too, and unticking one-cell after a read shows no warning. I will lower the flag right after that block. I will do this unconditionally, since leaving it false when the box was not ticked is harmless. I still need to check that the checkbox handler reads the flag the way I expect.

The edge cases are custom bytes exactly at the minimum or maximum, which the strict comparisons keep. There is also a custom byte that computes just above the box's limit. The RX8 branches' tests had mismatched indexes on their two sides, so both sides need fixing, not just one.

Tests should read an R2TM235 image whose cutoff code is custom (FE) and whose custom byte is FA, so that 3.0 + 206 × 0.061 = 15.57 V. The read must raise no "A problem occured while reading" message. numericUpDown1 should hold 3.0 and trackBarVoltageCutoff should sit at 4, which proves custom mode was kept. A second test unticks checkBox1SLipo after a normal read and expects the last message to start with "Caution!". That means the shared R2TM235 fixture has to become reachable from the UI test class.